Two HTTP client tests each depend on a second client operation. The download test only works if uploading works, and the error-log test only passes if reading logs back works. A failure in one feature shows up as a failure in an unrelated test. Each test should check one client operation against what the test server holds.

UploadThenDownloadWithMd5Check writes a file to disk and calls FileClient.Default.UploadFileAndGetFileId before testing DownloadWithCacheByFileId. ErrorLogIsSentAndReadBack sends a log through OnlineLogger.Default.TryAddErrorLog, then fetches it with LogClient.GetLogs and checks Type and LogContentItem.Title. The download test is really about caching and the MD5 check, and the log test is about sending. I want the fake server's state, _store, to be the only other party. For the download, I seed the file straight into the store with AddFile("song.xml", "application/xml", the UTF-8 bytes) and take its Id. I do this inside _store.Locked, because the server thread probably touches the same collections. I rename the test to StoredFileDownloadsWithMd5Check.

For the log test, renamed ErrorLogIsSentToTheServer, I assert a single entry in _store.Logs. Its "type" field must be System.InvalidOperationException. The raw entry keeps its content base64-encoded, so I decode the "content" field and check that it contains "boom". The decoded content is probably the whole serialized payload, so an exact title match no longer fits. The store probably needs to expose these members, and that still needs checking.